The packet-parsing code in the slot games reads server values through helpers named A.br.gvn and A.br.gvo. Those names say nothing about what they read, which makes byte-offset parsing hard to review. I want these reads in this game's result parser to use the project's descriptively named network-read helpers, with the parsed values unchanged.

Right now the result handler starts DataIndex at 1. It reads three 8-byte values with A.br.gvn: the player's gold, the player's silver and this round's score, advancing DataIndex by 8 after each. It then reads a 2-byte game-info length with A.br.gvo and advances by 2. The offsets are correct, but a reader has to know that gvn means a long and gvo means an unsigned short before they can check the increments. Other game modules parse the same layout and are moving to A.NetUtil.ReadLong and A.NetUtil.ReadUShort, so this file should follow and name the helpers the same way.

This is a call-site rename only. DataIndex arithmetic, the Debug.Log lines and the reset of m_GameData.AllRound stay as they are. I'm assuming the new helpers have the same signatures, byte order and return types as the old ones, and that still needs confirming where NetUtil is defined. GameInfoLen is an int assigned from the ushort read, so widening is fine. A useful test feeds a known packet through this parser and checks that gold, silver, score and GameInfoLen match what the old calls produced.